Looking up a sheet by number can hit the wrong sheet. A sheet counts as a match when its number merely begins with the requested one, so asking for "A1" can act on "A10". Only the sheet whose number equals the requested one exactly should be acted on.

Right now IsMatchingSheet reads the sheet's number through InstanceHolder0456.Invoke and tests it with StringExtensions.StartsWithOrdinal against SheetNumber. Its doc comment says outright that several sheets can match and only the first one from GetViewSheets is acted on. So the result depends on the order sheets come back in. A requested "A1" can land on "A10" or "A1.1" if that one comes first, and the sheet that was really meant gets skipped without any warning.

I'll switch to string.Equals with StringComparison.Ordinal. That keeps the same case-sensitive, culture-free comparison and drops prefix matching. I'll also rewrite the summary so it no longer promises prefix behaviour. I'm not adding trimming or case-folding, because that would widen the match again. Callers that relied on passing a partial number will stop finding sheets, and that still needs a look. A test should check that "A1" matches "A1" but not "A10", and that "a1" does not match "A1".